When the control's template is applied more than once (for example after a style or theme change), the F2 and F4 shortcuts get registered again each time. The control should keep at most one of each shortcut binding, however often the template is reapplied.

In OnApplyTemplate the control wires the clear button and then adds KeyF2Binding to InputBindings if OpenDefaultAppOnF2Key is true, and KeyF4Binding if OpenLookupOnF4Key is true. Nothing checks whether those bindings are already present. Template application can happen again on the same instance, and each pass appends the same binding object once more, so the collection grows with duplicates. Later changes to the flags go through the property change callbacks, which probably add or remove a single binding. A leftover duplicate would then keep the shortcut alive after it is turned off.

I want to keep the existing design of adding bindings only for flags that are true at template time. So I guard each add with InputBindings.Contains on the same instance rather than clearing and rebuilding, because clearing would also wipe bindings the user or other code added. It is worth checking whether ClearButton.Click gets the same repeated subscription. A test should apply the template twice and assert that each binding appears exactly once. It should then turn the flag off and confirm the shortcut no longer fires.